Story events that belong to a particular world, such as the apartment's "Home at last" arrival cutscene, fire in whatever world first meets their conditions. Their cutscene also runs on a fresh, detached entity. An event whose target entity names a world should play only when that world is built. Its cutscene should run on that named entity when the entity exists, so a world-specific arrival scene appears where it belongs.

Right now `CheckAndPlay` checks only `when.Conditions`. If they all hold, it adds the cutscene state machine as a brand-new entity through `world.AddEntity` and hands that to the action's `Interact`. It ignores `when.Entity`, so a world and entity reference set on the event does nothing. An event meant for the apartment can therefore trigger in any world whose conditions happen to pass. My fix is to return false early when `when.Entity.World` is not empty and differs from `WorldServices.Guid(world)`. Then, when `when.Entity.Entity` is set and `SaveServices.GuidToEntity` finds it, I attach the machine with `AddOrReplaceComponent`, using the machine's runtime type. If the entity reference is empty or doesn't resolve, I keep the old behaviour of adding a new entity, so events without a target work as before.

A test should set `TrainToGoBackToApartmentArrive` and then rebuild the Apartment. It should pin that "Home at last." is absent before the rebuild and shown on screen after it. Which other story events set a world still needs a look.